The Display plugin code has confusing local and handler names. Subitem variables are called ivsiValue and ivsiColour, and a tab position counter carries an "int" prefix. The colour-scale selection handler also misspells "Colour" as "Colours". I want clear, consistent names, with no change in behaviour, so the code is easier to read and search.

In this file, the method that builds a ListViewItem for a colour scale point creates two subitems, one for the value and one for the colour. The value subitem holds the formatted text and also keeps the raw value in its Tag for sorting. The colour subitem only sets its BackColor. The locals ivsiValue and ivsiColour use an unclear prefix, so I want to rename them to valueSubItem and colourSubItem. Because they are method-local, nothing outside the method refers to them. The behaviour stays exactly the same, including UseItemStyleForSubItems staying false.

As part of the same naming cleanup, I am renaming intPosition to position in the tab-enabling code. I am also fixing the misspelled LstvColoursScales_AvailableScales_SelectedIndexChanged. That handler name appears in its declaration, in the detach and reattach calls, and in the designer wiring, and all of them have to change together or the build fails. No new test is needed; building the project and checking the colour list and its sorting still work is enough.